The loading screen downloads an ad image and a QR code image. When the server answers with an HTTP error status such as 404 or 500, the code treats the reply as a success and tries to use the error page body as an image. It should skip such replies and only log them.

In LoadingScreen, both the ad image request (web_rq for ad_img_url) and the QR code request (logo_www for qrcode_url) check only isError after Send. That flag reports transport-level failures like DNS or connection problems. An HTTP 4xx or 5xx reply still counts as a completed request, so the else branch runs on whatever body the server sent back, probably an HTML error page. I'll widen both conditions so that a responseCode of 400 or higher also takes the logging branch.

I'm keeping the threshold at 400 rather than requiring exactly 200, so that other 2xx and 3xx results behave as they do today. One catch is that error may be empty for an HTTP status failure. Logging the response code as well would probably help, and that still needs a look. Other UnityWebRequest call sites in the project probably need the same check. A test should serve a 404 for each URL and confirm that the image-handling branch never runs.